When the UI language is German and an object has a language-neutral mesh plus English and German textures, the English texture is shown instead of the German one. The mesh and texture lookups should each prefer the requested language, so localized textures appear whenever they exist.

Today MeshLangSwitcher chains its lookups. The texture search starts from whichever language the mesh search ended on, not from the requested language. For "mark" there is only a universal mesh, so with currentLang set to de the texture search seems to begin past German and settles on mark_en, skipping mark_de. The existing test even records this in its comment and expects "mark_uni_mesh mark_en". The "sign" case does not expose it: there the mesh resolves to sign_en_mesh and the only texture found is sign_uni.

The fix is to run the mesh search and the texture search independently, each starting from the requested language with the same fallback order. I would rather not make the texture search follow the mesh result, because a universal mesh says nothing about texture localization. The test should expect "mark_uni_mesh mark_de" and keep "sign_en_mesh sign_uni", so the fallback behaviour is still covered.